The online rooms menu can get stuck or act on stale rooms. A refresh empties the room list, but the old rows stay on screen until new results arrive, so a player can pick or page through rooms that are no longer loaded. Choosing a room that lacks a track locks all input. If joining or creating a room fails (the room filled, closed or vanished, or the new room's name is taken), the spinner stays and the menu never responds again. The menu should always stay usable.

Both refresh paths in RoomsListMenu turn on loadingIndicator, hide noRoomstextObject and clear mRoomsList, but never redraw. menuItemsArray and joinButton still reflect the old list, so the join handler can index into rows whose data is gone. The fix I want is to call showRoomsList(mRoomsList, 0) right after clearing. Then the rows, counts and paging show an empty list and the join button is hidden. The check on joinButton.activeSelf and menuItemsArray.Length then refuses a join until real results come in. I prefer this to adding a "refreshing" guard in the input code, because the view and the data can never drift apart this way.

In the join handler, joiningRoom is set to true before the check on the "trackName" custom property. For a room without that key, nothing is sent and nothing ever answers, so input stays locked. I am moving the assignment inside the branch that actually calls joinRoom.

Nothing tells the menu when Photon rejects a join or a create. I am adding a virtual onJoinOrCreateRoomFailed to MenuBase and having DkNetworkManager call it from OnJoinRoomFailed and OnCreateRoomFailed. RoomsListMenu overrides it to clear joiningRoom and gameStarting and to hide loadingIndicator. gameStarting is probably what holds the room creation popup, so clearing it should let that popup take input again. That needs a look. In the same spirit, the network manager should hand the menu the whole cached list rather than the delta, and should clear the cache when it joins the lobby.

Tests should check that after a refresh and before the update arrives, the join button is hidden and no join is sent. Choosing a room without trackName must leave input free. A fired failure callback must reset both flags and hide the spinner.